Server notification object types are compared as bare integers (3, 4, 7–11, 25, 26) across the UI logic. That makes the code hard to read and easy to get wrong. Each object type should be referred to by a meaningful name everywhere, with behaviour unchanged.

Right now the switch that picks a display label switches on `type` and matches raw numbers. 3 maps to "CameraGroups", 4 to "Cameras", 7 to "Rules", 8 to "Users", 9 to "Rois", 10 to "Lois" and 11 to "UserGroups", and anything else falls back to "Objects". Elsewhere, `notif.objectType` is checked against 25 for PTZ and 26 for audio, and those branches have comments that restate the numbers. None of these values say what they mean. I want named constants for each type, defined once, so every caller reads the same name. A per-file private constant would just duplicate the magic numbers.

The switch needs compile-time constants, so the names have to be const fields or enum members. That means checking how `type` and `objectType` are declared. If the names form an enum, the integer values still need to be converted to it. Each name must keep the exact value it replaces: CAMERA_GROUP 3, CAMERA 4, RULE 7, USER 8, ROI 9, LOI 10, USER_GROUP 11, PTZ 25, AUDIO 26. Any other value must still fall through to "Objects". A small test should map each value to its expected label, including one unknown value that gives "Objects".